When a user places an object on a layout map and the object's category (for example Slanghaspel) has no annotation icon, the app should tell them plainly, naming the category. This case needs pinning down so a missing icon never goes unexplained.

The object-code flow in this test already covers editing an existing object's location (BB-200 ending up under Winkel\Kantoor). Nothing covers the layout map for a category that has no icon, which is the case I want to lock down. I plan to extend the same run. It creates a new object BB-201 from BB-002 and sets its category to Slanghaspel, with Wandhaspel, Gloria and HS20 as the following picks. It saves and reopens the object, opens Layout location, downloads the map and taps a point on it. The map download is probably asynchronous, so I wait with Until for the "canvas 64x48" output before tapping "type 5 20,30".

The assertion formats AppResources.AnnotationIconNotFoundErrorMessage with "Slanghaspel" rather than using a literal string, so the test follows the resource text and checks that the category name appears. After that I dismiss the message, go back and close, so the steps after it start from the same place. The next step types BB-201 again for a new object and answers "y" to the code's question. That code now already exists, so I still need to check that this step behaves as it did before.